When a document's lines are laid out into report pages, each page is supposed to end once it holds the configured number of lines (FrmMain.piReportLine). Then a new page row starts, repeating the document header: bill number, date, account, source and destination warehouse, and currency. Today this break is sometimes skipped. Depending on how the line at the boundary is handled, the page never closes and later lines spill past the limit or the numbering goes wrong. Every page should break at the configured line count, whatever kind of line sits at the boundary.

In the loop that fills this.aczw from a document's lines, each line is written into the current page row: net quantity, amount and line number go into the column-specific fields. The check that closes a page sits inside the same enclosing block as those writes. That check asks whether column equals FrmMain.piReportLine and lineCount is greater than lineNo. When it fires, it ends the edit, stamps "No" with reportNo, adds a new row, copies the header fields from this.adaq[docRow] and resets column to 0. But column++ and lineNo++ run after that block closes, so they run for every line.

That mismatch is the bug. If the enclosing block is not entered for a line, column still advances but the page-break test is never evaluated for it. When that line is the one where column reaches piReportLine, the break is missed. column then moves past the limit, and the equality test can never match again for that page. I still need to check exactly what condition guards the enclosing block, but the counter and the check clearly run under different conditions.

The fix is to move the page-break check out of the enclosing block so it runs right before column++, for every line. Its body stays as it is. I prefer this to adding a second copy of the check in the other path, or to changing the equality into a greater-or-equal test. A second copy would duplicate the header-copy code. A looser comparison would only hide the skipped evaluation, and pages would still break at least one line late. Keeping the test in one place, next to the counter it depends on, keeps the two in step.

For edge cases, the lineCount > lineNo guard still stops an empty trailing page after the last line. Resetting column to 0 and then incrementing it gives 1 for the first line of the new page, as before. A test should use a document whose line at a page boundary takes the other path. It should assert the number of page rows, that each one holds at most piReportLine lines, that the "No" values run in sequence, and that the header fields are repeated on every page.